When several files land in a watched folder at nearly the same time, as they do when several senders deliver together, FTFileWatcher does not reliably hand each one to FileStatusChanged subscribers exactly once. Some files can be missed or handed on twice, so trades go unimported or get imported twice. Each file dropped should be handed on once, whatever the timing of its arrival.

Right now the enqueue path puts the file into MyQueue outside any lock. It then checks and sets blDQProcRunning, also unlocked. The Dequeue worker loops on MyQueue.Count > 0 and takes each item under myobject. It raises FileStatusChanged while still holding that lock, and clears blDQProcRunning after the loop with no lock at all. The watcher's event threads run concurrently, so the unlocked Enqueue can race the worker's Dequeue on a non-thread-safe Queue. Two threads can also both see the flag false and start two workers. Or the worker can find the queue empty and then clear the flag just after a new file has been queued, which strands that file with no worker to take it.

I'll make the enqueue and the flag check one step under myobject. In the worker, the empty check and the clearing of the flag go together under the same lock, so an enqueue either lands before the worker gives up or sees the flag false and starts a new worker. The subscriber call moves outside the lock so slow handlers don't block the event threads. Switching to a ConcurrentQueue alone wouldn't close the flag race. The test drops ten files in parallel and waits for all of them to reach the success folder. It checks that every file name is handed on exactly once and that the watched folder ends up empty.